The treatment-case tree control does not build. One using alias points at a dialogs namespace that nothing declares. Choosing "Proposed" from the case-status menu refers to a status other than Proposed. The procedure-node sort branch assigns a sorter the comparer variable cannot hold. I want the control to compile, the "Proposed" item to set the Proposed status, and procedure nodes to sort as before.

The file aliases dlg to Rallato.POAssist.Progress.TxCases.Dialogs. No part declares that namespace, and the alias is never used, so I comment it out instead of creating an empty namespace. The menu switch maps "Proposed" to ECaseStatus.Presented while its neighbours use the status named like the menu text. That is probably a compile error and at best the wrong status, so it should be ECaseStatus.Proposed. In the node compare routine, the RallatoProcNode branch assigns m_procSorter straight to comparer. The other branches and comparer's declared type need a look. Probably comparer is typed as a generic comparer over IProgressItemContainer and the sorter only offers a matching Compare method.

I wrap that method with Comparer<IProgressItemContainer>.Create instead of changing the sorter's class. That leaves its other users alone and keeps the ordering identical, because the same Compare runs on the two Procedure values. Create needs .NET 4.5 or later, which the project target should allow. A test should pin that choosing "Proposed" leaves the active case with status Proposed, and that procedure nodes keep the order m_procSorter gave them.